When a list page asks for a page number beyond the last page (e.g. a stale link or manual URL edit after records were deleted), the paged query returns an empty result even though records exist. Requests past the end should show the last page instead.

ExecutePage first runs "select count(*) from " plus tables to get recordCount. It then derives pageCount as a ceiling division when pageSize is positive, and zero otherwise. After that it builds a "select top pageSize fields from ..." query for pageIndex. Nothing checks pageIndex against pageCount. A caller asking for a page past the end therefore probably gets zero rows, and the pager shows a blank page even though data exists.

I'll clamp pageIndex to pageCount just after pageCount is computed, so the SQL built afterwards uses the corrected index. The guard only applies when pageCount > 0. When there are no records or pageSize isn't positive, pageIndex stays as it is rather than becoming zero. I'll also update the doc comment to state this behaviour. Whether pageIndex is passed by ref, so callers see the clamped value, still needs a look. A test should check that with, say, 25 records and pageSize 10, pageIndex 5 returns the rows of page 3. It should also check that an empty table still behaves as before.